Some parameters in the game interface have single-letter names: the ticket-claim balance is `b`, and the timer value and late-ping flag are `v` and `h`. A reader cannot tell what they mean. They should get descriptive names, and implementers should match, without any change in behaviour.

In the GameUtil interface, UpdateClaimTodayTicketResponse takes `(string tid, int b)` and UpdateGameTimer takes `(int v, bool h)`. GameBase implements both. Its summary for UpdateGameTimer has to explain that `h` means a late ping: with `h` set, the timer drops by `v` but not below zero, and otherwise the timer is set to `v`. Neighbouring members such as UpdateDeleteResponse already use `balance`, so I rename `b` to `balance`, `v` to `seconds` and `h` to `latePing`. Renaming the parameters only, and not the methods, keeps every call site compiling, and it keeps any call that passes arguments positionally working.

GameBase's bodies and doc comment need the same names. I am tidying similar vague locals elsewhere at the same time. Callers that use named arguments such as `v:` would break, so I should search for those. No logic changes, so the existing behaviour tests should pass as they are. In particular, a late ping larger than the timer should still clamp it to zero.